The app can't report when a user converts or opens a media file with it, so the Dravoto backend only sees pasted URLs. Both actions should be recordable events carrying a description of the file, with that description in whatever shape the caller provides.

The FVC events namespace holds plain event classes that implement the marker interface IEvent. Some are empty, like DonateClickedEvent, and others keep a single string such as Format. Nothing in it covers "convert with" or "open with" a file, so a sender has no type to recognise for those actions. I'll add ConvertWithFileEvent and OpenWithFileEvent next to the others, in alphabetical order, each with one read-only MediaDescription. Unlike the string properties around them, I'll type it as object, because callers may describe the file in different shapes and the event should keep it as given.

The Dravoto sender has to map both types to "convert_with" and "open_with" and post the description as event_description. The sender tests should check that each event is handled, that its JSON equals the expected user_guid, event_type and event_description, and that nothing is posted when sending is not allowed. Since the description is an object, I should check how a non-string value serializes, and that a null description is left out of the JSON.